Menu code uses a bare -1 to mean "nothing selected" in the little menu, and bare numbers for the rebind action ids. These magic numbers are hard to read and can drift out of sync. Every place that clears a selection or names an action should use one shared named value instead.

Right now Menu's teardown resets littleMenu.currentSelection to -1. OnOptionHovered calls SetCurrentSelection(-1, false) when the hover leaves the option that is currently selected. BackButton does the same in Start and OnEnable, and LittleMenu's field initialiser starts at -1. Each site repeats the sentinel by hand, and nothing ties them together.

I'm giving LittleMenu a single UNSET value and pointing every caller at it. That keeps the meaning next to the field that uses it, rather than wrapping it in a helper or a nullable int, which would ripple through every comparison. The value should stay equal to -1, so equality checks and anything in LittleMenu that treats negative as unselected probably behave the same; I still need to check how SetCurrentSelection and UpdateHighlights handle it. RebindMenu gets the same treatment, swapping bare action ids for RewiredConsts.Action names. A test should confirm that hover-off and teardown still leave the menu unselected.